When a trailer is placed at its start location, it is lifted before it is turned to face the start location's heading. On a start location that is tilted, the trailer therefore ends up offset wrongly. It should be raised one unit along the start location's own up direction, consistently in both spawn and reset paths.

Today both places that position act.potkocsi do three things in order. They copy startLoc's position, then call transform.Translate(0f,1f,0f), then copy startLoc's rotation. Translate with no space argument moves in the object's local space, so the lift follows whatever rotation the trailer had left over from before. That could be the rotation from its last run, not the start location's. The offset is then frozen in before the rotation is overwritten. Unless that leftover orientation happens to be upright, the trailer gets shifted sideways or sinks.

The fix is to set rotation first and translate afterwards, in both the activation path and the reset path that later deactivates it. That way the one-unit lift is relative to startLoc's orientation. I could use Space.World instead. But following the start marker's own up axis is more natural for a sloped start, and swapping the order is the smaller change. A test should check that after respawning a previously tipped trailer, its position equals startLoc's position plus startLoc's up vector.